The cover designer's undo history and resource handling have several faults. After undo or redo, the item combo and property grid keep pointing at objects of the report that was replaced, so edits go nowhere. Undo after resetting a property, or after the guide settings dialog, brings back the changed state instead of the earlier one. Preview crashes when an already running PDF viewer opens the file. Drawing the page leaks brushes, fonts and images and keeps image files locked. Undo should restore the real earlier state, the UI should follow the current report, and preview and redraws should not crash or leak.

Undo and redo pop a report from one stack, push a clone of the current one onto the other, and assign the popped object to this.Report. Only ShowTemplate and the updates to the undo and redo menu items run after that. The item combo and propertyGrid1 are never rebound, as the comment in the undo handler admits. They keep items of a report that no longer exists, and editing them changes nothing the user can see. Rebuilding the combo with CreateItemListCombo and setting the grid's SelectedObject to the new Report in both handlers fixes this. I choose the report itself instead of trying to find the matching item in the restored copy. The clones share no identity with the old items, so guessing a match would be fragile.

The guide settings handler gives this.Report to FrmSettingGuid, which edits it in place. It then calls ChangedReport(this.Report). If ChangedReport pushes a clone of what it receives, that is already the edited state, so undo appears to do nothing. I clone the report before the dialog opens and pass that clone instead. On cancel the clone is simply dropped. The form is not disposed today, so I wrap it in using.

The property reset has the same problem in two places. It calls ChangedReport(this.Report) after ResetSelectedProperty, which records the reset state. It then calls propertyGrid1_PropertyValueChanged by hand with the value read after the reset as the "old" value. Both history entries end up equal to the reset state. I read SelectedGridItem.Value before the reset, pass that as the old value, and drop the extra ChangedReport call. The handler probably builds its history copy by putting the old value back onto a clone, so one correct entry results.

For preview, Process.Start returns null when a viewer that is already running takes the document, and the chained WaitForExit then throws. If I deleted the file in that case, the running viewer would lose it. So I return early when there is no new process, and only delete after a new viewer exits. The Process object also goes into using. The price is a leftover temporary file when an existing viewer handled it, and I accept that for now.

In the page drawing, each item gets a new SolidBrush for the back color, a font, a StringFormat and a draw brush, and none of them is disposed. Image.FromFile for ImageUrl keeps the file locked as long as the image lives. I dispose each of these right after use. Disposing itemImage is only correct if the ImageItem's Image property returns a fresh image on each read and not a cached one. It probably decodes ImageData each time, but I still need to check that before relying on it. I also need to check that every path which sets itemImage reaches the dispose.

Tests should pin down the following. After adding an item, the grid shows that item. After undo and after redo, Grid.SelectedObject is the same object as the current Report. When an item's Location is reset to PointF.Empty and then undone, it comes back to its earlier value of 10, 10. A guide settings test that checks undo restores the earlier guides would also help, though driving that modal dialog in a test needs a look.